When an asset is commissioned from the unit, its channel configuration does not come through intact. The Channel configuration screen and any code that reads the stored asset's channel mappings should see the profile's channels (CH1, CH2, CH3 for the single pump profile, with names like "Sensor 21-CH3 NDE"), both right after commissioning and after the asset detail is reloaded from storage. Today the reloaded asset either has no features or holds the channel feature as raw JSON rather than a usable channel configuration. That breaks the channel configuration view for stored assets.

Right now AssetFeatureUtils.GetFeature just returns the first feature with the matching key from asset.Sensor.Features, whatever its FeatureValue is. Once a feature has been stored or synced, the value comes back as a JToken, not a ProfileConnectionInfo, so a caller that casts it to the model fails. There is also an earlier gap: the asset mapper builds the sensor part with identifier, firmware, commissioning date and properties but copies no features, so the channel configuration probably never reaches the stored asset at all.

I'm fixing both. The mapper will copy each sensor feature into a SensorFeatureValueRequest, carrying key, value, timestamp, visibility, name and sequence number. GetFeature will look the key up in a small table of features that the app reads as models, which for now maps only ChannelConfiguration to ProfileConnectionInfo. If the value is a JToken, it converts it to that type and writes the result back onto the feature, so later reads get the model directly. I'm choosing one conversion point in GetFeature over deserializing at every call site, because callers already go through it. Values that are already models, or belong to keys outside the table, pass through unchanged, and a missing feature still returns null.

The view-model test for adding an asset on the unit will then open "Channel configuration", wait until "-- Channels --" renders, and check that "CH3: Sensor 21-CH3 NDE" appears. After answering OK, it will reload the asset detail through AssetRepository, cast the ChannelConfiguration feature value to ProfileConnectionInfo, and assert that the channel IDs are exactly CH1, CH2, CH3 in that order.